The profile rename and the support ticket panel have no tests that drive them the way a player does. Nothing checks that renaming from the edit-profile panel sends the typed name to the server and spends a rename token, that an empty name cannot be submitted, or that the rename stays locked while it is pending. Nothing checks that submitting a support ticket posts the entered email and shows a confirmation that carries the ticket's reference code, or that an empty email blocks submission. Both flows need tests against the local test server so regressions are caught.

The test fixture builds a game with a fake server and registers a small set of singletons: BuildingModel, QuestModel, DailyRewardModel and the analytics services. Its Dispose only disposes the game. The existing tests run purely through models and server answers. None of them create Unity scene objects, so nothing in the fixture cleans any up.

Both flows I want to cover sit in MonoBehaviours. EditProfileManager exposes RenameText and RenameCommand, and the support panel exposes SubmitCommand, DescriptionText and EmailText. These components probably resolve their dependencies from the game's services when they wake. So the fixture has to register PlayerModel, SupportTicketService and FeedbackPriorityQueue as singletons. I expect those are what the components pull in, though I still need to confirm exactly which ones each resolves. Because the tests will create GameObjects, I will track every object a test makes and destroy it with DestroyImmediate in Dispose, before the game is disposed. That keeps stray panels from leaking into later tests, or outliving the services they subscribed to.

For the rename test, the panel needs its private pendingRenameLabel set the way the prefab sets it. I will create the GameObject inactive, add the EditProfileManager component, and set the field by reflection. Only then will I activate the object, so the enable logic sees the label already in place. That is why System.Reflection gets imported. I would rather reach in with reflection than add a setter to production code just for a test. The player starts with one rename token. An empty RenameText must make CanExecute false, and "Aldric" must make it true. After Execute, the test waits for a PUT to /v1/player/{id}/name whose body carries name "Aldric" and use_token true. Afterwards CanExecute must be false again, because the rename stays pending until the accepted event arrives on the player's feed. That edge matters, since it is what stops a double spend of the token.

The support panel is an internal class. I will get it by name from the assembly that holds PanelViewService and set its properties by reflection. Submitting needs the scene's panel stack and its queues to exist. So I will add a PanelViewStack and a NotificationQueue, plus a subclass of PanelViewQueue that overrides EnqueuePanel and records the options it receives. With that I can see what gets queued without a real UI. Faking the queue this way beats standing up real panel prefabs, which this test setup has no way to load.

The server handler answers three requests: the ticket schema with a single Feedback option, the ticket POST with reference code T000001, and everything else with a plain name. An empty EmailText must block submission. With a valid email, submit only becomes executable once the issue types fetched on open have arrived, so the test spins until CanExecute turns true rather than asserting it at once.

After Execute, the test should pin down three things. A ConfirmDialog gets queued. The single POST carries the entered email. After initializing the dialog's DataContext with the queued ModelInitArg and panel type, as the real queue would when it shows the dialog, its BodyText ends with the reference code. Together these tie the server's answer to what the player is shown.